The circular text toggle ignores the text color set in its layout attributes once it uses its unchecked color. That color is always the built-in gray. Styled toggles then fade back to gray instead of their own color. The unchecked color should follow the configured text color and fall back to gray only when none is given.

Right now the unchecked-color property always builds a Color from ContextCompat.GetColor with Resource.Color.widgets_grayNormal. During attribute parsing the constructor resolves a textColor ColorStateList and passes it to _text.SetTextColor, but it never keeps a reference. So anything that reads the unchecked color, probably the uncheck path and _textColorAnimator, ends on gray no matter what the layout said. I could read the color back from _text.TextColors, but that changes whenever the animator sets a plain color on the TextView. So I'll store the parsed list in a new _textColor field next to the SetTextColor call.

The property should then return _textColor's DefaultColor and fall back to the gray resource when the field is null. The field is null if the color is never parsed, for example when no attributes come in. DefaultColor ignores per-state colors, which is fine for one resting color. A test should inflate the toggle with a custom android:textColor, check and then uncheck it, and assert the final text color equals the configured color. A second test without the attribute should still end on widgets_grayNormal.